Once the pause-screen direction sequence unlocks cheat mode, the level's cheat panel does nothing in the host. Its win slider and churn-prevention dropdown are not hooked up, the dropdown has no options, and the time-scale slider does nothing. The panel's controls should work as they do in the editor-made scene. Then a tester can open the panel in a level and cheat a win that takes them to the prize screen.

The host builds the scene by hand. After the pre-game, HUD and pause screens it fills the shop and gives each canvas its scaler. The pause screen already gets buttons on the cheat activator's direction objects, so the sequence can turn CanCheat on. Nothing touches the UICheats panel, though. Its WinSlider and ChurnPrevDropdown have no listeners, the dropdown is empty, and the "TimeScale" object under CheatPanel has no UICheatTimeScale component. I'll add a step that runs alongside the other fills. It finds UICheats among root's children, inactive ones too, and returns if there isn't one, since not every scene has it. It fills the dropdown with the names of ChurnPreventionMode so the options follow the enum and aren't hard-coded. It wires each value change to the panel's own handlers and adds the time-scale component with its slider listener, as the editor does.

The test should run the full path: unlock cheats on the pause screen, go to the map, start level 2 and check that the cheat button shows. Then it opens the panel, presses win, lands on the prize screen and checks the recorded tier. CanCheat lasts for the whole app run, so the test must reset it in a finally block or it leaks into later tests.